The managed arc wrapper (OnArc) exposes too little of the native ON_Arc API. From C#, callers can get an arc's NURBS form, but they cannot ask for its bounding box, its domain (as a plain interval, in radians or in degrees), or its start, mid and end points. They also cannot find the closest point on the arc to a test point, or convert between the NURBS-form parameter and the arc's radian parameter. Plugin authors need these everyday geometric queries. Please expose them on the arc wrapper so they work like the existing line and plane wrappers.

Right now the arc class near the end of the file ends with a NURBS-form conversion that goes through Module.ON_Arc_GetNurbForm. Nothing after it reaches the native arc's geometric queries. The line, plane and polyline wrappers are gaining PointAt, ClosestPointTo, BoundingBox and similar methods at the same time, so the arc falls behind unless it gets the same treatment. I plan to add BoundingBox, Domain, DomainRadians, DomainDegrees, StartPoint, MidPoint, EndPoint, two ClosestPointTo overloads, GetRadianFromNurbFormParameter and GetNurbFormParameterFromRadian.

I'll follow the wrapping pattern already used elsewhere. Each call takes the native pointer returned by the Module entry point and wraps it in the managed type with ownership set to true. It returns null when the native side hands back null. For the ref-double outputs I pin the caller's variable with fixed and pass the pointer straight through. I treat a nonzero int as success, the same way the line wrapper's ClosestPointTo does. Pinning is tidier than the copy-in/copy-out style the plane wrapper uses, and it behaves the same for a single double.

BoundingBox, the closest-point pair and the two parameter conversions get override rather than virtual. That implies a base class or interface that already declares them, and I still need to confirm that every signature matches exactly, or it won't compile. Domain and the point accessors are new virtuals. The Module declarations for the ON_Arc_* entry points have to exist in the partial Module class, including the overloaded ClosestPointTo with and without the double pointer. Those still need a look alongside the native wrapper exports.

ClosestPointTo casts the IOn3dPoint argument to On3dPoint. If someone passes a different implementation of the interface, the cast throws, which matches the line wrapper's behaviour. A null argument would fail when its m_cptr is read, so no null check is added here, consistent with the neighbours. Tests should check a known arc, for example a quarter circle of radius 1 in the world XY plane. Its DomainDegrees should be 0 to 90. StartPoint, MidPoint and EndPoint should land on the expected coordinates. The closest point from an outside point should lie on the arc, with t inside the radian domain. Converting a radian to a NURBS parameter and back should give the original value within tolerance, and each returned object should be independent and safe to dispose.